The display-controller and RemoteFX code still depends on the old `Core` model namespace and on a `Gpu` resource type. The display adapter classes (synthetic, synthetic 3D and S3) now live directly in the `ManagementObjectModel` namespace, so this code should no longer reach into `Core`. It should keep doing three things: report whether RemoteFX is available, apply RemoteFX settings, and apply the default video settings. Each of these looks up the host's default allocation for a display controller, and each lookup should keep finding the right graphics-controller defaults.

Three places fetch a default allocation through `GetResourceAllocationsettingDataDefault`, passing a resource subtype, a null third argument, and `ResourceType.Gpu`:

- The RemoteFX availability check treats a non-null default for the 3D controller subtype as "available". Any exception during that lookup counts as "unavailable".
- The RemoteFX configuration path fetches defaults for the 3D controller subtype.
- The path that sets monitor count and resolution fetches defaults for the plain synthetic controller subtype.

All three get their enum and adapter types through a `using` of `LanreNo.Commander.ManagementObjectModel.Core`. The adapter classes are now declared in `LanreNo.Commander.ManagementObjectModel` itself, so that import should go. The enum member this code should name is `ResourceType.GraphicsController`; I expect `Gpu` is not the name the resource type used here carries.

I'll change only the enum member in those three calls and leave the subtype arguments and the null third argument alone. Some other callers pass an explicit other-resource-type, but a display controller probably has no other-resource-type to give. I'm not adding a `Gpu` alias. That would keep two names for one value and leave the `Core` dependency alive. Anything else in the project that still names `ResourceType.Gpu` or imports the `Core` namespace needs a look too.

The behaviour to preserve is the availability rule: a null default means RemoteFX is unavailable, and a throwing lookup also means unavailable. The two `using` blocks must still reach their `defaults == null` branches unchanged. A test should check that the availability check and both configuration paths query the host with the graphics-controller resource type and the expected subtype string. The RemoteFX paths should use "Microsoft Synthetic 3D Display Controller". The test should also check that availability comes back false both when no default exists and when the lookup throws.